The laser launch pad components keep a reference to their laser surface in a public field whose name, "Pronunciation", says nothing about what it holds. It shows up that way in the inspector and in every pad subclass, which confuses anyone wiring up a pad or reading the code. I want the field to have a plain, descriptive name everywhere the laser pads use it. Existing pads must keep working exactly as they do now, with their beams still assigned and still switching on and off as before.

The base LaserLaunchPad declares a public GameObject, LaserSurfacePronunciation, next to LaserArrowTransform and the two sprites. The subclasses lean on it heavily. UnicycleLaserLaunchPad rotates its transform in Awake, and in OnEnable it hides the LaserSurface EffectTransform and deactivates the surface. It leaves the surface on for good when rayDelay <= rayResidualDelay, and otherwise toggles it on the count timers. InducedLaserLaunchPad caches its transform, ignores collisions between its collider and the pad's own, and toggles it as detection changes. Nothing is wrong with the behaviour. The only problem is the name, which is unclear and does not describe a GameObject holding the beam surface.

I am going to rename the field in the base class and update every use, rather than keep the old field and add a well-named property that forwards to it. An alias leaves the misleading name in the inspector and adds a second way to reach the same object. Every access is a plain read, so a straight rename keeps each call site identical apart from the identifier. The Unicycle timing, the sprite swaps and the Induced collision setup stay as they are.

The real risk is Unity serialization. A renamed public field no longer matches the key stored in prefabs and scenes, so assigned references could silently become null. I still need to check whether the other changed files keep the old serialized name or update the stored assets. I also need to search for any other scripts that touch the field. A test should confirm, in play mode, that each pad's surface reference is non-null after loading. It should also confirm that a Unicycle pad with rayDelay <= rayResidualDelay keeps its beam active, and that timed and induced pads still turn the surface on and off.